The test host ships a default game with only one tank, so choosing a later tank slot just falls back to tank 1. That means switching tanks is never really tested. Each slot should open its own empty tank with its own gravel. Switching back should bring back that tank's fish, light and gravel, and the next start should reopen the last slot used.

Two other gaps need closing at the same time:
- The host-built fish's tail may bend further than the game's wave allows, and nothing checks this.
- The host rock is a single sphere, so turning a decoration never changes whether two decorations overlap. The test for refusing to leave editing cannot show that turning a rock makes or clears an overlap.

Right now the default game the host writes has a single tank. TankSlotsPastTheSavedTanksKeepTheLastTank clicks SelectTank3 and expects to land back on "aquarium: tank 1" with the two fish it added. TankIndexIsClampedToTheSavedTanks calls SetAquariumAtIndex(4) and expects aquariumIndex 0 with the same Aquarium instance. Both tests pin clamping, which exists only because the host never wrote more tanks. Once the default game holds one tank per GameManager.maxAquariums slot, each with its own gravel seed, those tests describe something that no longer happens. I delete the index-clamp test and rewrite the slot test so it checks that every slot keeps its own tank.

The rewritten slot test can't use the shared game. Switching slots and persisting the last one would leave that game on tank 2 and break every other test that assumes tank 1. I also need a second start against the same data to prove the last slot reopens. So the test runs the host process twice on a fresh temp directory.

The script for the first run is:
- Add two fish and close the customize menu.
- Go to tank 2 and take a screen.
- Turn the light on there with InteractLight.
- Go back to tank 1 and take a screen, then to tank 2 again and take another.

The assertions, screen by screen:
- Tank 2 first shows "fish 0" with SelectTank2 marked selected.
- Tank 1 shows "fish 2: Fish x2" and "night off", and its ground seed differs from tank 2's.
- Tank 2 on the return shows "night on" and still "fish 0".
- The second run, with only a screen, shows "aquarium: tank 2", "night on" and SelectTank2 selected.

I read the selection by matching the "(selected)" marker after a SelectTankN button, so exactly one slot has to be selected. The first run may not contain "Exception" or "Aquadata wrong".

For the fish, the host lays the spine but never sets spineRoot.spineLength. Calculate takes each bone's distance from the root as a share of that length. With the length left unset, the shares are probably off and the tail wave can overshoot. I set the length to the last bone's distFromRoot. The existing look test already checks that "bend" and "gill" move. I add a check that the bend stays within 45 degrees either way, using DeltaAngle so wrap-around doesn't break it.

The overlap test currently places two rocks 0.5 apart, which overlap however they're turned. It then deletes one to get out, so turning is never exercised. I make the host rock long by adding a second collider sphere at (1.5, 0.5, 0), off its turning axis. I also add a matching second place circle so a free spot found for the rock actually holds it.

The new test places two rocks 3 apart:
- The first is at 180 degrees and the second at 0, so their long sides point away from each other and they start clear.
- I tap the first through its on-screen position from the decorations listing and assert it is aq.selectedDecoration.
- Holding rotate for 120 frames turns it into its neighbour. Exit is then refused with a YesNoCancelDialog and editing stays on.
- After closing the dialog, another 120 frames of rotation turns it apart and exit succeeds.

The risk in this test is the rotation amount. If 120 frames of holding doesn't swing the long side far enough around, the first exit won't be refused. It needs checking against the rotate speed.